Clean up the naming in the token certificate store so the code says what it means. The slot lookup is declared nullable even though a missing slot throws. A certificate loaded while listing the token's certificates is named as if it were used for signing. A doc comment calls PKCS#11 "P#11". Misleading names and types confuse readers and nullable analysis, so the code should be tidied with no change in behaviour.

In the certificate listing method, the slot is found with FirstOrDefault over slots that have a token present, and the null-coalescing throw raises InvalidOperationException when no slot has the ID. So the value can never be null once the statement finishes, yet it is declared as ISlot?. That is why slot.OpenSession has to be read against a nullable type. Declaring it as plain ISlot states the real guarantee and removes the nullable noise. Next, the loop body loads each non-empty DER object into a variable named signingCert. It is only passed to CertificateService.ToDto and disposed, so nothing is signed. I rename it to cert. I also fix the CloseSession summary to spell out PKCS#11.

This is part of a wider naming pass: ThumbprintCache's fields become pin-oriented, CryptoService drops redundant System. qualifiers, and CardCertificateLocator gets clearer parameter names. None of this should change runtime behaviour, so the work is a compile check plus the existing tests. No new test is needed. At most, a test could confirm that an unknown slot ID still raises InvalidOperationException with the same resource-based message.